On the worksheet control, collapsing an area does nothing visible. The regions between a collapsed area's bar and its terminator are still drawn, and they can still be clicked and focused. A formula with an active description also never shows that description. The wanted outcome has three parts. A collapsed area hides its contents, both from painting and from mouse hits, until the area is unfolded. Tapping an area's top bar should toggle this. An active description should be drawn beside its formula, on the side its description location names, and an inactive description should stay hidden.

Today OnPaint walks every entry in Regions. It builds a rectangle from each region's Location and Size, and when that rectangle meets the clip rectangle it clips the graphics to it and calls the region's OnPaint. OnMouseDown picks the last region in Regions whose rectangle contains the point. Nothing consults an AreaRegion's Collapsed state, so folding has no effect on drawing or hit testing. Descriptions on a RegionEvaluable are never painted at all.

I want a single notion of "regions currently shown" that both painting and mouse hits use, so the two can't drift apart. That means a lazy enumeration over Regions with a folded flag. It yields a region only while the flag is unset. After a top AreaRegion it sets the flag to that area's Collapsed. A non-top, non-single AreaRegion, which is the terminator, clears the flag before the yield check, so the terminator itself is still drawn. A collapsed top bar is yielded before the flag is set, so the bar stays visible and clickable. That matters because the tap on it is what unfolds the area. The AreaRegion's own OnMouseDown handles the toggle when Top is set. The alternative would be to make hidden regions zero-sized or to move later regions up. That would change layout and the locations that other code relies on, so filtering at paint and hit time is the smaller step. Nested areas aren't handled specially, and whether single areas behave correctly probably still needs a look.

For descriptions, I factor the clip-and-paint step into a static helper, so a region and its description go through the same path. The description's rectangle depends on its Size, which may only be valid after PrePainter. So I call PrePainter first. Then I place the rectangle 4 pixels left, above, below or (by default) to the right of the region, following DescriptionLocation. I only paint it when ShowDescription is true and Description is non-null. Because descriptions are painted inside the Shown loop, a description inside a collapsed area stays hidden as well.

Tests should pin down three things. A region inside a collapsed area leaves its rectangle blank, and a click there doesn't focus it for typing. Tapping the area's bar unfolds it and the region gets drawn. Formulas inside the folded area still evaluate. An active description paints pixels beside its formula, and an inactive one does not.